The boolean-mode radio buttons on the search phrase control (phrase, and, or, not, within) have no fixed IDs, so the names and values they post back depend on where they sit in the page. Scripts, automated tests and anything else that posts the form cannot reliably pick a mode. Each radio should post stable, predictable names and values.

Today PhraseRadio, AndRadio, OrRadio, NotRadio and WithinRadio are built with a bare `new RadioButton()`. They share the "BooleanType" group, post back automatically and are wired to BooleanRadio_CheckedChanged, but none of them gets an ID. ASP.NET therefore gives each one a generated ID based on its position in the control tree. That ID probably also becomes the value the group posts back. Anyone building a postback by hand, as the new designer and site tests do with their form-posting helper, would have to guess a name like ctlNN. That name breaks as soon as a control is added earlier in the page.

I'll give each radio an ID equal to its field name, set right at construction in an object initializer, so it is in place before the control joins the tree. The five names are distinct within the container. GroupName and AutoPostBack are not touched. The same gap probably exists in the tag and relationship AND/OR buttons and in the page and e-document radios, so they need the same treatment. Some of those already assign an ID a line later, and that later value still wins. A test should post the form back with a chosen mode's ID as the group value and check that the mode is selected and that CheckedChanged fires.